The booking pages show the wrong headcount for a bookable item. Both the list and the detail view take the party size from one booking row for that item, and the database decides which one, so the number shown is only one member's party. It should be the total across all members' active bookings. Booking also mishandles identity. A real member with no personal-info record is saved with no member id or name. A visitor who is not a member is allowed to book at all. Members should book with their id and name kept, and non-members should get the usual "bind your membership card" message.

Today the list loop in GetWX_YYList and the detail lookup both run "select STATUS,BJ_CJ,CJRS from WX_YDFWJL where ID=…". They read column 2 of the first row that comes back. WX_YDFWJL holds one row per member per item, so with several members booked, zrs is just the CJRS of an arbitrary member's row. The existing comment in the detail path already says which row is read is up to the database. What the page needs is the total party size, so I will ask the database for sum(CJRS) restricted to STATUS=0, the booked state, and read column 0. Rows whose STATUS is not 0 then stop counting, which is the point: only live bookings should fill the headcount. An aggregate with no matching rows still returns one row, with a null sum. dr.Read() succeeds and DbUtils.GetInt gets a null, which I expect yields 0, but that is worth a quick check.

I could count rows instead of summing, but CJRS is the number of people in each booking. Counting rows would undercount any party bigger than one. Summing in SQL also avoids pulling every row back and adding them up in C#.

In SetWX_YY the member lookup joins HYK_HYXX to HYK_GRXX with a plain equality. A member who has no HYK_GRXX row matches nothing, so HyId stays 0, Gkxm and the phone stay empty, and the insert carries on anyway. That one fault causes the first symptom; the second comes from there being no check on HyId before the insert. Real members lose their identity on the booking, and nothing stops someone with no membership at all. Refusing whenever the join finds nothing would block genuine members who simply lack personal info, and that is wrong. So I will make the join outer on HYK_GRXX with B.HYID(+). Then HYID and HY_NAME come from HYK_HYXX whenever the OPENID is a member, and only the phone stays empty. After the reader closes, I will refuse when HyId is 0 or less, using the same message the survey path gives: "只有会员才能享受此功能！请绑定微信会员卡！p". That keeps the wording consistent for users across features.

The survey code is being changed alongside this so its membership check no longer depends on the gift setting. That matches the rule that booking requires membership in every case. I should also update the comments around the join and the headcount queries so they describe the new behaviour and not the old fault.

Tests should pin down several things. Take a member with their HYK_GRXX row deleted who books item 89001 for 4 people. Their WX_YDFWJL row should carry their HYID and name. The list zrs for 89001 should then be 6, the existing 2 plus the new 4, and the detail zrs should be 6 as well, so both paths sum instead of reading one row. A booking attempt from an OPENID with no membership should fail with exactly the membership message.